Declaring key or mouse bindings through the InputBindings attached property with XAML collection syntax does not work. Nothing gets applied to the element, and the items end up in one collection that every element shares, so bindings declared for one control can leak into others. I want collection-style declarations to land on that element's own input bindings. Assigning a whole collection should keep working as it does now.

Right now InputBindingsProperty is registered with a FrameworkPropertyMetadata whose default value is a single new InputBindingCollection. That one instance is the default for every element. When XAML uses collection syntax, it reads the collection through GetInputBindings and adds items to it. The getter hands back the shared default, so the items go into a static collection. The changed callback never runs, because no value is set. The element's real InputBindings stay empty, and the shared collection keeps growing across every element that uses the syntax.

I'll make the default null. When the stored value is null, GetInputBindings will return element.InputBindings. That way collection syntax adds straight to the element's own bindings. This is better than creating a per-element collection lazily in the getter, which would still need the callback to run and would duplicate state. There is a catch. If someone later sets the property to the collection the getter returned, which is element.InputBindings itself, the callback would replace the element's bindings with its own collection. Per its comment, the callback replaces rather than merges, so that could wipe them out. The callback therefore has to return early when NewValue is the element's own collection, as well as on null. Tests should check three things. Collection-syntax items appear on the element and not on a second element. Assigning an external collection still replaces the bindings. Assigning element.InputBindings leaves them intact.